Leaving a level for the map always sends the player back to world 0's hub. This happens even when they came from another world's hub. When a world hub loads, it should be remembered as the current world. Exits and ad or splash routing should then return the player to the hub they actually left.

Right now LevelManager only finds the Player object and publishes the noise node. Globals.WorldMap is the value the map buttons use to pick the LevelSelect_W scene to go back to, but nothing updates it when a hub is entered. So it keeps its default, and ExitLevel queues LevelSelect_W0 no matter which world the player was in. LevelManager's Awake already runs in each level and each hub. I can derive the world from the loaded scene name there: if the name starts with "LevelSelect_W", parse the digit after that prefix, which is at index 13. This avoids adding a per-scene field that every hub would need set by hand. Level scenes don't match the prefix, so they leave the value alone. Hub names are LevelSelect_W0 through W3, so the parse should always get a single digit.

Tests should check two things. Loading LevelSelect_W1 sets WorldMap to 1. With WorldMap at 2, ExitLevel from Level1-3 queues LevelSelect_W2 and the splash then loads it. The splash also needs to actually load the queued scene after a short wait, and the shop needs a way out back through the splash. That lets the tests follow the full routing from start to finish.